The W-2G form's payer-click handler no longer builds: the reference to the Filer form's entity type enum does not bind to the intended type. Clicking any payer field should open the filer editor as a federal filer, exactly as before.

When any of the payer text boxes is clicked, Payer_Click builds a FilerVm for the current recipient's parent filer and opens the Filer form, passing Filer.EntityTypeEnum.FFiler to choose the federal-filer mode. The constructor call, New Filer(...), is fine. However, the bare name Filer in the enum argument probably resolves to something else in scope, such as another member, namespace or imported name called Filer. So EntityTypeEnum is not found on it and the line fails to compile.

I could rename or remove whatever else is called Filer, but that touches unrelated code and other callers. I'll fully qualify the enum through Global.LanraNix.TaxSoftware.View.Filer instead. That pins the binding no matter what is imported. The rest of the handler, including the cboKindOfPayer setup, stays as it is. Other forms that use the same pattern are worth a look for the same ambiguity. The real check is that the project compiles and that the dialog still opens in FFiler mode.